The tree data source analysis contains redundant guards that obscure its logic. The parent SmartObject reference is gated on a case-insensitive "(NONE)" check that disagrees with the earlier case-sensitive check which decides whether a parent item exists at all. The template property check also carries type tests it does not need. The conditions should be simplified so that the code says plainly what it depends on.

When the analysis adds the TreeSourceParent reference, it currently requires both that source.ParentSmartObject's string is not "(NONE)" under a case-insensitive comparison and that parentSourceItem is non-null. The comment beside it says the earlier code that creates parentSourceItem compares case-sensitively. So the two checks can disagree: a value such as "(none)" could produce a parentSourceItem that is then silently skipped. I treat parentSourceItem != null as the single source of truth, because the earlier block already decided whether a parent exists. I am not adding a second string comparison here. Whether "(none)" should produce a parent item at all belongs in that earlier check, and I still need to look at it.

For the template, checking that template.Data is not null and not a string is redundant. The `as TreeDataSourceTemplateData` cast with `?.SourceType` already yields null for both, and string.Equals with null returns false. Tests should cover a parent name that differs only in case from "(NONE)", a null template.Data, and a string template.Data.